When the game stalls or behaves oddly during startup, the log says nothing about how far the app got. Startup should log its key steps. That means the version check against the server's accepted range, and whether the GDPR popup was shown and accepted. Then a stuck launch can be traced from a device log.

In this startup substate, CheckAppValidity compares _CurrentVersion against _ClientCompatibility.MinVersion and, on failure, raises a player alert. No line records the values it compared. The GDPR flow displays _GdprPopup and, in OnGdprAccept, dismisses it and stores GDPR_DATA, also silently. If a launch stops at the alert or the popup, nothing tells me which step was reached. I'll log the versions first, before the null check, so a failed lookup still leaves a line. _ClientCompatibility can be null, so I reach MinVersion and MaxVersion through ?. and let a null show up as blank text rather than throw.

I use Kraken.Core.ErrorManagement.Logger.Log with a "Startup:" prefix. The other startup steps (settings applied, announce, local packs loaded) get the same prefix so they read as one trail. The GDPR shown line comes after Display(), and the accepted line comes before Dismiss().

These are plain log calls, so there is no behaviour to test. The one thing to check is that the version line does not throw when compatibility is missing.